The supplier evaluation screen under Purchase cannot produce a supplier's performance card. Users need a one-page PDF for any supplier in the grid: the monthly points and classes with their averages, that supplier's month details, and a bar chart of monthly total points ending in an average bar. They want to preview it on screen, and the mail action needs it saved where it attaches files. The card uses GALDATRA's layout for GALDATRA and DIZAYN's for everyone else. The form should also be known as DIZAYN_SupplierEvaluation, and F1 should open the help window correctly.

Today the form class is called IXRARIA_SupplierEvaluation. Its grid view is gvIXRARIA_SupplierEvaluation, and its F1 handler builds Pelroto.Forms.Help.Help. The events region ends the class, and nothing turns a grid row into a report. The preview and mail handlers, btnMail_Click among them, need that step and have nothing to call. The tests and the rest of the project refer to the form as DIZAYN_SupplierEvaluation. So I rename the class and its constructor. The help form type appears to be Pelroto.Forms.Help, and I point F1 at it. I keep the grid view's existing name so the designer wiring stays as it is.

I want a single builder that takes a row handle and a show flag, not separate copies for preview and mail. Both paths need the same tables and report. They differ only in where the PDF is written and whether a DocumentViewer opens it. With show set, the file goes to the temp folder and opens. Without it, the file goes to the shared evaluation folder that btnMail_Click attaches from. The name is the current account code plus " - TEDARİKÇİ DEĞERLENDİRME.pdf".

The performance table is built from the row's pivoted columns, named like "01-KALİTE (03)". Each of the nine point and class rows fills months 1 to 12 and puts its matching average column in "Toplam". The pairing is not in numeric order. Rows 01 to 07 pair with averages 12 to 18. Total points (08) pairs with 10-ORTALAMA PUAN, and the class row (09) pairs with 11-ORTALAMA SINIF. I keep the two arrays side by side so the order is easy to check. The details come from dtDetails, filtered on "Tedarikçi Cari Hesap Kodu" with single quotes doubled, because account codes are free text.

For the chart, the year comes from the ERP connection's period. The month is the selected one, and the yearly "00" choice counts as 12. I add one chart row per month up to that month, using Turkish month names, and then a row numbered 13 and labelled "Ort." that holds the average score. DBNull totals and averages become 0 so an empty month cannot throw. I rebuild the chart's series from dtChart each time, so the report gets a chartControl1 showing only this supplier. The date range runs from 1 January to the last day of the month, using DaysInMonth so February and the 30-day months are correct.

The report depends on Login.CurrentCompany.CompanyName. GALDATRA gets xrpGALDATRA_SupplierEvaluation, and any other company gets xrpDIZAYN_SupplierEvaluation. Both take the same arguments: performance and info tables, the chart, the account, the dates, the average score, the average class and the month. I still need to check that both report classes exist in those namespaces with that constructor. I also need to check that the designer partial, and anything that opens this form by type, follow the rename.

A test should seed suppliers with known figures for the last finished month and then build the card for each. For the supplier expected at 81.25 and class B, it should check three things. The performance table has nine rows in the stated order, and the averages sit in "Toplam". The chart has one point per month up to the selected month, with "Ort." last and carrying the average. The preview PDF exists in the temp folder. It should also cover January and the yearly choice, to confirm the month bound. For the mail path, it should check that the file is written under the expected name.